The test double SequenceFaultInjector names its parameters `moduleArg` in ShouldFailBatch and ShouldSkipDocument. This does not match the IMigrationFaultInjector contract and reads awkwardly. Use the natural parameter name `module` so the double matches the interface and stays readable, with behaviour unchanged.

SequenceFaultInjector implements IMigrationFaultInjector. ShouldFailBatch returns true only when the module argument equals the stored _module and the sequence equals _failSequence. ShouldSkipDocument always returns false. Both methods name the module parameter `moduleArg`. That was probably done to avoid confusion with the `_module` field, but the underscore prefix already tells them apart, so the suffix only adds noise. It is also probably out of step with the interface's own parameter name, which still needs a check. If a test or caller uses named arguments, a mismatch like that breaks the call or misleads.

I'm renaming the parameter to `module` in both methods and keeping the expression bodies as they are. Comparing `module == _module` stays clear because of the underscore. Nothing about matching changes, and neither does the XML documentation. Before I finish, I'll check whether any call site passes `moduleArg:` by name and update it if so. No new test is needed. Existing tests that depend on a single failing batch should still pass.